The edit-blog form's maintenance tab has no test covering the dead-links actions. Retrying dead links should move them back to pending and update the blog's counts. Clearing all dead links, after the user confirms, should remove them from the database and reset the count. Today the dialog helper in the form tests always closes any dialog it sees. That means a confirmation prompt is never answered "Yes", so the clear path can't be reached from a test. I want both actions exercised end to end, checking the dialogs shown, the database state and the counts.

The `Dialogs` helper in these tests runs an action and uses a timer to find forms that were not open beforehand. It records each form's caption and calls `form.Close()`. For a message box or confirmation, closing amounts to a cancel. That is fine for informational dialogs but rules out any flow guarded by a Yes/No prompt. `ClearAllDeadLinksButton` probably asks for confirmation first, so with the current helper the clear step would never run.

I'll give `Dialogs` an optional `DialogResult answer` parameter that defaults to `Cancel`. Instead of closing each new form, the helper sets `form.DialogResult = answer`. On a modal form, assigning `DialogResult` ends `ShowDialog` and returns that value, so existing callers keep the cancel behaviour. Callers that need to confirm can pass `DialogResult.Yes`. I prefer this to a separate helper because the capture loop stays in one place. Setting the result rather than calling `Close` matters, because `Close` gives no control over what the caller receives. I'm assuming this also works for the forms shown through the app's message-box path, but that is worth checking.

The new test creates an Instagram blog with `DeadLinksCount = 2`. It adds two URLs as pending through `BlogBotDataLayer` and moves both to dead. It opens `EditBlogForm` and switches `tabControl1` to index 1, where the maintenance buttons probably live. Clicking `RetryDeadLinksButton` should show exactly one dialog, the `EditBlogFormRetryDeadLinksCaption` one. After that, `PendingImagesCount` should be 2, `DeadLinksCount` should be 0, and the URL should exist as pending and not as dead.

For the clear path, I move one URL back to dead and set the count to 1. Then I click `ClearAllDeadLinksButton` with `Yes`. The test expects two captions in order, `ApplicationPleaseConfirmCaption` and then `EditBlogFormMaintenanceDoneCaption`. It also checks that the count is 0, that the dead URL is gone, and that the other pending URL is untouched. That last check confirms clearing dead links doesn't also wipe pending ones. Answering `Yes` to the "done" dialog is harmless because it is informational. The test runs inside `TestAccounts.StartStub(root)`, the same setup the neighbouring tests probably use.